A tooltip trigger whose tooltip name has never been set, or whose name does not match any tooltip, throws a null reference when the pointer enters or leaves it, or when Refresh is called. Such triggers should instead do nothing quietly, so that an unassigned or misnamed tooltip cannot break pointer handling or refreshes.

The tooltip is resolved only in the TooltipName setter, through TooltipManager.Instance.GetTooltip. OnPointerEnter, OnPointerExit and Refresh all dereference mTooltip right away. The comment says they assume the name was set. If the setter never runs, mTooltip stays null. If GetTooltip returns null for an unknown name, which it probably does and which I still need to check, mTooltip is also null. Either way the first call on it throws.

I considered resolving lazily in each handler, but the setter is meant to be the single place the tooltip is resolved. Adding a second resolution path would blur that, and it would also redo a lookup that would fail again anyway. So each handler should return early when mTooltip is null, and I will update the setter comment to say the handlers do nothing until the tooltip resolves. The existing returns on OnShow or OnHide failing stay as they are. A test should build a trigger with no name and one with an unknown name, then call enter, exit and Refresh and check that nothing throws and no tooltip is shown.